In the method of the DravoTec.WinForms control that fills its item list from a run of commands and a selector's sub-commands, the local variables have meaningless names: num, num3 and obj2. Readers have to work out that one counts walked commands, one is the index returned by items.Add, and one is a boxed sub-command ID. Please give them names that say what they hold, so the group-walk and selection logic is easier to follow and review. Behaviour must stay exactly as it is.

The method walks commands starting at index. With count -1 it stops at a command outside a group, or at a group head once at least one item has been walked. Otherwise it stops when the counter reaches count. Each matching command's index goes into items, and a checked command sets SelectedIndex. After the walk, a second loop adds any sub-command IDs from the selector whose indices are not already listed. The counter is called num, the return of items.Add is num3, and the foreach variable in both loops is obj2. None of these names tells the reader anything. num in particular matters to two conditions: the group-head break and the count limit.

I am renaming num to walked, num3 to itemIndex, and obj2 to subCommand. The name walked fits because it counts every command visited, matched or not. It increments next to index no matter whether matchCmd held, so a name like "added" would mislead. itemIndex makes clear that SelectedIndex gets a position in the list, not a command index. The items store command indices, and mixing the two up is the easy mistake here. subCommand fits the foreach variable because each element is cast straight to an int ID.

This is a rename only. Every comparison, increment and break keeps its exact form. The two foreach loops are separate scopes, as are the while body and the second loop, so reusing subCommand and itemIndex is fine, just as obj2 and num3 were. No other file refers to these locals. A test, if one exists or is added, should confirm that the same items and the same SelectedIndex come out for a grouped run with count -1 and for a fixed count.